The stock-bill tests do not yet cover two month-closing cases. The first is a transfer whose receiving warehouse has already closed the month the transfer falls in. The second is an edit to a loss bill dated in a closed month. Both should be refused with -1 and leave the database unchanged: no transfer bill gets inserted, and the loss keeps its old remark. Without tests for these cases, stock totals for a closed period could later change unnoticed.

The test class already has month-closing coverage nearby. One existing test asserts that deleteLoss returns -99 for a loss it refuses and that the bill row survives. I want the same protection checked on two more paths. addMoveBill touches two storehouses, and the risk is that only the sending side gets checked against the closing. updateLoss rewrites an existing bill, so it also needs to be blocked when the bill's date lies in a closed month. Whether the production code already checks both of these still needs confirming by running the tests. I am only adding tests here, because no other code file changes alongside them.

Each test sets the parameter 30502020 group 4 to "1", which probably turns on enforcement of closings. It creates storehouses with NewStoreHouse and closes a month with Closing. For ST-8 I close only the receiving store, SHMVIN, for August 2026. Then I call addMoveBill dated 2026-08-10 and expect -1 and zero rows for DB-MV-1. Leaving the sending store open is deliberate: it pins down that the receiving side is checked. For ST-12 I insert an unchecked 9007 bill directly with the remark 'old'. I close September 2026 before that insert and attempt updateLoss dated 2026-09-10. I assert -1 and that the remark is still 'old', which shows no partial write happened. Each test resets the parameter to null at the end so later tests are not affected. That reset will not run if an assertion fails first, so a try/finally may be worth considering.